In a lockstep PVM battle, monsters pick a target but then do nothing. They stand where they spawned and never walk toward the hero or hit it. The same happens to a player's hero whose AI takes over after the player drops. A monster should pick the closest hero, walk to it, and once in reach face it and use its normal attack at a steady rate. The player's own hero must not be moved by its AI. Without this, PVM stages cannot be played.

Right now UpdateLockstep only finds the nearest living enemy through FindNearestEnemy when the current target is gone, and then returns. Nothing moves the entity or starts a skill, so a monster with a target just idles. I'll keep that target selection and add what comes after it. The action applies only when there is a target and the entity is a monster or has been taken over after a drop (m_bDroped). A player's own live hero keeps returning early, so its AI never steers it.

If the XZ distance to the target is greater than LSEntity.SKILL_REACH, I path toward the target with Behavior.TryFindPath and PathWay.Walking, keeping the entity's own y so height doesn't skew the path. Inside reach I clear bInPath so it stops walking. I turn FaceRight toward the target only when the x values differ, so standing exactly above or below keeps the current facing. For the attack I mirror what the normal-attack key does: I set UsingSkillID from GetSkillIDByKeyDown(Key_Normal) and store an LSSkillLogicComponent with the current frame index. The last SkillLogic component doubles as the cooldown. If it has a nonzero SkillId and fewer than ATTACK_INTERVAL (20) frames have passed since its StartFrame, I skip the attack. That avoids a separate timer field and stays deterministic for lockstep.

Monsters need real stats and a normal-attack skill for this to hurt. The spawn code has to set attack and defence from the template and bind skill key 0 to Key_Normal. A test should spawn a monster in PVM and check several things: it targets the hero and closes distance while the hero doesn't move; placed beside the hero it faces it; each hit removes the expected 40 hp; and two hits land exactly ATTACK_INTERVAL frames apart.